The business services project no longer compiles. The review and comment managers now accept more than one kind of first argument for fetching a document or listing comments. Every call here that passes a bare null first argument to GetDocument or ListComments is ambiguous and fails to build. The same applies to the MSWord and plain-text format handlers. I want these call sites to build again and to keep their current behaviour: fetch the document and list comments with no transaction or login context supplied. Any fix that alters permission checks or what gets returned would be a regression.

In this class, several methods fetch a Document through `_bsMgr.ReviewManager.GetDocument(null, id)` and then branch on `doc.DocumentType` or read `doc.ObjectId`. They include the feedback validation near the top, the three listing paths that check for "FB", `CanFeedback`, `GetLatestSequenceNumber`, `RejectAllOpenItem` and `OpenAllRejectItem`. The last three also loop over `_bsMgr.CommentManager.ListComments(null, paramsDTO)`. The null first argument was fine while each method had a single signature. Now the managers carry an overload per context kind, and the compiler cannot choose between them for an untyped null, so every one of these lines is a build error.

The fix is to give each null a type so overload resolution has one candidate. For `GetDocument` and `ListComments` I'm casting to `(RdbTransaction)null`. The format handlers elsewhere get the same treatment, including `GetReview` in the MSWord handler. `ListBookmarks` there takes `(LoginContext)null` instead. I'm not renaming methods or adding wrapper helpers. Cast-at-the-call-site is the smallest change and keeps each caller explicit about what it passes. A convenience overload with no first parameter would hide the choice, and it would need its own decision on which path to delegate to. I still need to confirm that the `RdbTransaction` overload is the one these callers effectively hit before. Otherwise the cast would quietly switch them onto a different lookup path. This file sits in `Selnomex.Tara.BusinessServices`, and `RdbTransaction` probably lives in the `.Rdb` sub-namespace, so I need to check whether a using directive is required here, as the MSWord handler needed one.

One comment above the first call says "A null login context is passed" and that access is checked only through what `GetDocument` returns. With an explicit `RdbTransaction` cast, that wording no longer matches the argument. I should look at what the transaction-typed overload does about permissions. If it does no access filtering, the comment and the "Permission is not valid" message need a closer look rather than a silent carry-over.

Behaviour around nulls stays as it is. The first method still throws a TaraException when `doc` is null. The listing paths and `CanFeedback` still dereference `doc` directly. The comment there already notes that a missing document surfaces as a NullReferenceException. `GetLatestSequenceNumber` still starts `seq` at 1 and looks only at head comments (`CommentSequence == 0`). `RejectAllOpenItem` still filters on status "O" and sets "R". `OpenAllRejectItem` still does the reverse, and both save through `_bsMgr.SaveComment` with the same arguments. I'm only typing the null, so none of that logic should move.

Beyond this file, every other caller that passes a literal null to these manager methods has the same ambiguity. I need to sweep the project for `GetDocument(null`, `ListComments(null`, `GetReview(null` and `ListBookmarks(null`. Calls like `ParticipantManager.GetParticipant(null, ...)` compile only if that method wasn't overloaded too. A clean build is the real check for that.

For tests, the main thing is that the project builds. After that, I want a regression check that `GetLatestSequenceNumber` returns 1 for a paragraph with no head comments. `RejectAllOpenItem` and `OpenAllRejectItem` should change only head comments with the matching status, and the "FB" branches should still route to the feedback path. I also want one test with a nonexistent document id on the validation path, to confirm the TaraException text is unchanged. Those pin down that typing the null did not change which documents and comments come back.